The calendar shared-folder menu page crashes when it builds a link for a file item while there is no current file item in the path. It should still render a sensible link to the enclosing menu item, so the page loads instead of throwing.

In the file-item branch of the link-building loop, the code takes MenuFileItemPath.Last() and passes it to DWMenuItems.GetMenuFileItemLink. When MenuFileItemPath is empty, Last() throws, and the whole page fails. This probably happens when the user is at a menu level whose file path has not been populated yet. I'll switch to LastOrDefault(). That works on a collection of a class type such as DVFileItem, because the default is null and I can branch on it.

When oCurFileItem is null I fall back to DWMenuItems.GetMenuItemLink with MenuItemPath.Last(), so the user still gets a link to the current menu item. That fallback still assumes MenuItemPath is non-empty. It probably is at this point in the loop, but that needs a look. A test should cover an empty MenuFileItemPath and check that the menu-item link is added and nothing throws. It should also confirm the non-empty case still produces the file-item link as before.